When the scene builder wires the checkpoint and racer managers, it hands them their checkpoint, racer and speed-trap starter objects by looking the fields up by name at run time. If one of those fields is renamed, the compiler says nothing. The problem only shows up when the scene is built, as an unclear runtime error. I want this wiring checked when the code compiles, so a renamed or missing field fails the build instead of a scene setup.

Right now both the checkpoints and racers setups call a small Starters helper. It takes a plain Component and uses GetType().GetField with the strings "allCheckpointsStarters", "allRacersStarters" and "allSpeedtrapStarters", then SetValue on each. If a field is renamed, or turned into a property, or isn't public, GetField returns null and SetValue throws a NullReferenceException during scene building. It names neither the field nor the manager. The reflection isn't needed. At both call sites the code already works with the concrete manager types: it touches checkpoints.waypointController and racers.startPositionAICar directly, so the fields can be assigned with ordinary member access. I'll write the three assignments inline in each setup and delete the helper. That adds a few lines, but the compiler now checks the names, and rename refactors will follow them.

I'm not keeping the helper with a null check or a better message. That would still push the failure to run time. A shared interface on both managers would be neater, but it would mean changing those classes for three assignments. Separately, the console command runner's catch is being widened to report any exception as "Cannot run", though the filtered list already included the NullReferenceException that the reflective path throws. This change doesn't rely on that. A test should build both scenes and assert that each manager's three starter fields reference the checkpointStarters, racerStarters and trapStarters objects created for it.